The spherical segment collider treats the shape as if it covered the whole local +X side of the sphere. It ignores the two angles that bound the segment. Hit tests therefore accept points outside the visible segment, which makes picking and collision unreliable. The collider should accept only points between the planes set by Angle1 and Angle2, with the offset applied as a tolerance on both sides.

Today Contains maps the point into local space through _inverse. It then rejects the point only when newPoint.X < -offset, and after that does the sphere check. The lower bound is fixed at the origin and there is no upper bound, so any point in the +X half of the sphere passes, wherever Angle1 and Angle2 put the segment. The summary comment describes exactly that "+X side" behaviour, so I'll reword it to say the segment lies between the local X of Angle1 and the local X of Angle2.

The cut planes sit at Radius * sin(Angle1) and Radius * sin(Angle2) along local X. I'll compare newPoint.X against those two values, subtracting offset from the lower one and adding it to the upper one. That is a cheap slab test. Recovering a per-point angle with an arcsine would need clamping and gains nothing. Math needs the System namespace, so I'll add that using.

With Angle1 = 0 the lower bound comes out as -offset, the same as the old bound. I assume the angles are in radians with Angle1 below Angle2; if they are reversed, every point would be rejected. I still need to check that Radius is in the same units as the rescaled X. A test should show that a point just inside the Angle2 plane is accepted and one just past it is rejected. It should also show that a positive offset lets near-boundary points through on both sides.